When selected vertices or segments are merged in for a node that isn't already tracked, the caller's set gets stored directly. The caller's collection and the stored selection then change together. Each new entry should be independent, so later edits on either side stay separate.

In the merge loops over incoming node items, an existing key is handled in the first branch, and the else branch handles a key not yet present. For a new key, that else branch assigns nodeItem.Value straight into SelectedVertices or SelectedSegments. The comment even says this is by reference. That aliasing is the bug. If the caller keeps using or clearing its HashSet, our selection shifts under us. The reverse holds too: a later merge into an existing key probably mutates the stored set, which is the caller's own object. I'll wrap the value in new HashSet<int>(nodeItem.Value) in both places and rewrite the comment to match.

Copying at insertion is the natural fix. Making every caller pass a fresh set would be fragile. The existing-key branch should still get a look to confirm it mutates only our stored set. A test should merge a set for a new key, then change the original. It should check that the stored selection is unchanged, and that a second merge into that key leaves the caller's set alone. It should cover both vertices and segments.